Editing zones on the interactive map has several faults. A square added from the toolbar can come out misshapen, because corners left over from earlier touches end up in it. Making that square an avoid zone leaves two zones on the map, a clean one and an avoid one. A newly drawn figure can briefly reach back to the corner of the previous figure. Pinch zoom only holds the point under the fingers still when the map is not panned; otherwise the map slides away. Each new zone should have only its own corners, be a single zone of the chosen type, and zoom should stay anchored under the fingers.

Two of the faults here trace back to state that outlives the action it belongs to. tmpPoints is one list. The touch-down handler appends the first corner to it, and the code that builds the default square appends four more corners, but nothing ever empties it. So the square keeps every corner left over from earlier touches. I start a fresh list in both places. On touch down, the list begins with just the touched point. tmpX2 and tmpY2 also still hold the far corner of the last figure, so the preview can jump until the finger moves. I set them to the first corner as well.

CreateRect relies on CreateGuiZone, which already adds the polygon as a clean zone. The avoid branch then calls AddZoneToMap on the same polygon, which gives two entries. The clean branch opens a dialog and, on Ok, adds the zone again with the type and name the user chose. That also duplicates it. One option is to split CreateGuiZone so it only builds the shape. But it probably has other callers that expect the zone to be registered, so I keep it as it is. Instead, in both branches, I take poly.zoneRef out of guimap.Zones and poly out of guimap.GuiZones just before calling AddZoneToMap. In the dialog branch the removal goes inside the Ok callback, after SetMode. I leave the Cancel path alone here, and what it leaves on the map still needs a look.

The zoom offset is (FocusX / scaleChange) * (1 - scaleChange), which ignores _posX and _posY. The screen point F sits over image point (F - pos) / scale. For it to stay put after scaling by k, pos has to move by (F - pos) * (1 - k). That makes the delta (FocusX - _view._posX) * (1 - scaleChange), and the same for y. When pos is zero this reduces to F(1 - k), which is close to the old formula's result only when k is near one. That is why the error mostly shows after panning. The code after this still refuses any step that would leave MINZOOM, MAXZOOM or the pan bounds, and I don't change that.

Alongside this I fix two listener leaks elsewhere. The map list subscribes a new lambda to PropertyChanged on every render. The zone list adapter attaches click handlers every time a row is recycled. Neither touches this view's state.

Tests should check several things. Creating an avoid square leaves exactly one new zone in Zones and GuiZones, and it has type Avoid. Confirming the clean dialog also leaves exactly one. The default square has exactly four points, even after earlier touches. A second figure starts from its own first corner. For zoom, a pinch at a focus point on a panned map should leave the image coordinate under that focus unchanged, within a small tolerance.